The invoicing step for a job section no longer builds: the invoice-data dialog it opens cannot be resolved under the name and five-argument constructor it uses. Invoicing a section must open the existing invoice-data dialog for the chosen customer, job and section again.

Today the code builds an FrmObtenerDatosFactura by its bare name from inside galriVik.Obras. It passes the customer id, id_obra, the section selected in comboBoxApartados, the caption and the review flag. The dialog probably lives only in galriVik.Oportunidad.PartesAviso, and its constructor takes just the customer id, caption and flag. The job and section go in through its idobra and apartado members. The delivery-note caller in another job form hits the same problem and gets the same fix.

I could add a using directive or a five-argument overload to the dialog. I'd rather name the type fully and set idobra and apartado in an object initializer, as the sibling caller does. That keeps the dialog itself unchanged. The initializer runs after the constructor, so I still need to check that the dialog reads idobra and apartado only at load time or later. A test should open the dialog from a section and confirm it works on that job and section.